Chord cues for ear-training targets that give a note but leave the octave unset come out at the wrong pitch, because an octave of zero is passed straight through. When no octave is set, these chords should sound in octave 4, so a note-only target plays at an ordinary register.

When a target has a Note, the chord-cue code builds a triad. It takes the third from Quality: 3 for Minor or Diminished, else 4. It takes the fifth: 6 for Diminished, else 7. The root comes from EarTrainingTarget.SemitoneOf(n, target.Octave). The comment already describes a default when the quality is missing, but nothing does the same for the octave. Octave is probably a ushort whose unset value is 0, so a note-only target puts its root in octave 0. That is far below a usable register, and the third and fifth follow it down.

I will substitute 4 for Octave when it is 0, right where the root is computed. This only changes the value passed to SemitoneOf. I leave SemitoneOf itself alone, since other callers may need octave 0 to stay literal. That is probably true but needs a look. The cast to ushort keeps both branches of the conditional the same type. Note-less targets still return their raw Semitone, and explicit octaves, including 4, behave as before.

A test should cover two cases. A target with a note and octave 0 should give the same three cues as the same target with octave 4. A target with an explicit nonzero octave should give unchanged output. I should also check whether octave 0 is ever meant literally somewhere else.